The document viewer shows nothing when an RTF file has an extension it does not recognise, such as ".rtx", or no extension at all. Such files should open as rich text, like ".rtf" files do, so users can read them without the external viewer.

Inside the loop that tries formats, the loader picks the first format from `ext`. The switch handles ".rtf", ".doc" and the other known extensions, but it has no branch for anything else. For an unknown extension the first pass probably loads nothing and throws nothing. The loop ends on the first attempt that does not throw, so it stops with an empty control, and the rtf/doc/docx fallback never runs. The simplest fix is to let the switch default to the rich text load, placed on the same branch as ".rtf". If that load throws, the existing fallback chain still gets a chance. Adding a separate check before the switch would only repeat the same load call. I also need to update the comment so it says that any other extension starts with rtf.

I still need to check how `triedFormats` records this first attempt. The "Contains" checks depend on it, and they must not retry rtf forever or skip doc and docx. The existing ".xyz" binary case has to end up showing the "No Viewer is available" prompt as before. For tests, I add an ".rtx" file and a file with no extension, both containing RTF. The tests confirm that the text box becomes visible and shows the plain text.